The PayX Cloud Link models cannot hold the result of a finished transaction. The integration needs to read whether a purchase, refund or cancel completed and was approved, along with its response text, card logo, STAN and receipt. Without these, the outcome cannot be reported back to the host.

Today the PayX models namespace has a class with StatusCode and ResponseType, plus a LastSeen class. Nothing there describes a transaction result. To poll for an outcome and fill EftposAction (status, message, card type, provider reference), I need a model the JSON can deserialize into. So I'm adding a Response with an integer Status, which is 1 when complete, and a nested Transaction. The Transaction carries ResponseText, a Success flag that is 1 when approved, lszCardLogo, lszSTAN and ReceiptData, which comes as an HTML table.

I'm keeping the odd property names exactly as the service sends them, so they bind without attributes. Fields the service may omit will need care, and the new _Int and _Trim helpers probably cover that. Tests should deserialize a sample completed response and check how Success maps onto EftposAction.eStatus. They should also cover a missing Transaction.